The report-parameter setup method in IBM.TUAM.Reporting declares four locals (prdStart, prdEnd, dateStart, dateEnd) that only receive values from ProcessDateKeyword and are never read afterwards. They clutter the method and trigger unused-variable warnings. The method should be tidied so it only declares values it actually uses.

The method calls ProcessDateKeyword twice: once for "DateKeyword", where dateStart and dateEnd are first set to null and then passed as out arguments, and once for "YearPeriodStart", where prdStart and prdEnd are passed as out arguments. From what I can tell, nothing later in the method reads any of these four variables. The nulling before the first call is redundant in any case, because out parameters must be assigned by the callee. The calls seem to be kept for their side effects, probably setting entries on parameters or fields, so the calls stay as they are and only the receiving variables go.

I could keep the names and suppress the warning, but C# discards (out _) state directly that the results are ignored. They also remove the dead locals and the pointless null assignments. Before removing anything, I need to confirm that no later code, such as the comparison-period logic using cmpPrdStart, reads prdStart or dateStart, or the compiler will flag it. Behaviour should not change. The existing report-parameter tests that use DateKeyword and YearPeriodStart should still pass and show that the parameters come out the same.